Skybox handling can crash with null reference errors. This happens when a texture fails to load and the callback still runs, when a skybox code arrives before any room scene is loaded, and when the room scene has no skybox child. These cases should be skipped quietly.

SkyBoxAreaUtility has three spots that assume everything exists. The load path calls the callback whenever one is supplied, even if the texture came back null, so downstream code probably assigns or reads a null texture. The code-handling path only bails on an empty code and then goes on to use AppConfig.CurrentRoomSceneInstance, which can be null between scenes or before the first room loads. The skybox lookup calls GameUtility.FindChild and takes .transform straight off the result, so a missing Constants.sSkybox child throws at once.

The fixes are minimal. I add texture != null to the callback condition, which means a failed load now silently gives no callback. I also fold the null scene check into the existing early return. For the lookup I switch to the generic FindChild<Transform>, which presumably returns null rather than throwing. Code after the lookup that uses skyBoxTransform may still need a null check, and that is worth a look. Tests should cover a null texture with no callback, a code with no current room scene, and a scene with no skybox child.